Scripts written for Mechanical reach for more of the tree than the console's emulated model offers. A script cannot walk the geometry's parts and bodies, suppress a part and see fewer active bodies, read a total volume, add a coordinate system and set its origin, add a mesh sizing control, or set a number of load steps and their end times in the analysis settings. Such scripts fail in the console while they run in Mechanical. The model tree should expose these objects with their Mechanical names, units and ordering, so the README-style scripts work unchanged.

Right now the test helper `Run` feeds every script the same model file: a header, one assembly and a single part named Part1. That model is enough for analyses, loads and results. It is too thin to check geometry, because the geometry branch only shows something when parts carry bodies with volumes. So the helper first needs an optional parts text. It defaults to the old Part1 line so the existing tests keep their input. A new test can then pass a block part with one body and a plates part with two bodies, each with its TOPO and GEOM lines. In those GEOM lines the second field probably carries the volume.

What is missing is a set of tree objects under the model. There should be a Geometry node whose Children are the parts. Each part's Children are its bodies, named after the part. A part with a single body should show an empty Children list, which matches what Mechanical does. Geometry also needs Bodies and ActiveBodies counts and a Volume in cubic metres. There should be a Coordinate Systems node that already holds the Global Coordinate System and can add one named "Coordinate System". A new coordinate system needs an OriginX that accepts a Quantity and gives it back in the model's base unit. There should be a Mesh node with AddSizing. Each analysis needs an AnalysisSettings object with NumberOfSteps, CurrentStepNumber, StepEndTime, GetStepEndTime and the analysis-level StepsEndTime.

I am building these as ordinary tree objects in the same model. A separate side structure would be simpler in some ways, but then scripts could not reach these nodes through model.Children, through Name or through the ID counter the way they reach the others. A cost follows from this. These nodes take internal IDs, so a force added later gets a higher ID. The existing assertion on force.InternalObject.ID has to move from 6 to 9, probably one ID for each new node created ahead of it. The test should pin Coordinate Systems at model.Children[1], which fixes the order of the tree under the model.

There are edge cases to settle. Suppressing a part has to suppress all of its bodies. So with the plates part suppressed, ActiveBodies drops to 1 while Bodies stays at 3. Geometry Volume still sums every body, giving 3.25 m^3, and the block part alone reports 2.5 m^3. Setting OriginX to 20 mm has to print 0.02 [m], so the value is converted and does not just keep the unit it was given.

For steps, I give each step a default end time equal to its number in seconds. StepEndTime writes to the step that CurrentStepNumber selects, and a value in milliseconds is converted to seconds. So with three steps and step 2 set to 2500 ms, the end times read 1.0, 2.5 and 3.0. GetStepEndTime(3) then prints 3 [s].

The tests should fix these points. There is the exact nested list of part and body names, the body counts, both volumes, the coordinate system names, the converted origin, the sizing name and the name at model.Children[1]. For the analysis settings, the test should pin the settings name, the step count, the two queried end times and the plain list from StepsEndTime. The earlier test that adds a total deformation, acceleration, pressure and comment should keep passing with the default parts line.